Stopping the report worker sometimes fails. If the stop request lands just as the worker reports it is ready, the worker can overwrite the suspended state and keep looping, so the caller waiting for it to finish may wait forever. Separately, when the worker hits the server-mode error path it throws without signalling its waiters, which leaves anyone blocked on it hung. Stopping the worker should always take effect and return once the thread has exited, and a worker that fails should never leave callers blocked.

Today the release path pauses WorkThread, sets State to WorkerState.Suspended, sets tFilter.Mode from IsSuspended, resumes the thread, and then waits in GetProcessedCount until Run signals tLockAccess. Run, after its suspended check, sets State to Ready without any coordination and then sets tLockAccess. If Run has already passed its check when the release path writes Suspended, it overwrites Suspended with Ready. The comments say Run checks IsSuspended before and after reporting Ready, so losing the flag means the worker probably never leaves its loop. The release path is then stuck waiting.

Suspending the thread does not prevent this, because the worker may already be between the check and the write. I plan to put both sides under tObjLock. The release path does its suspend, state change, Mode update and resume while holding the lock. Run, also under the lock, moves to Ready only when tState is not already Suspended. Suspended then always wins, whichever thread gets there first. In Run I write the tState field directly rather than going through the State setter. That keeps the work inside the lock small. Whether the setter does anything beyond storing the value still needs a look. Calling WorkThread.Suspend while holding the lock is fine, since the worker cannot be inside its own locked section then.

The IsServer branch throws the ApplicationException without setting tLockAccess. Any thread blocked in GetProcessedCount or a similar wait never wakes, so I set tLockAccess before the throw.

Tests should race a release against Run's Ready report many times and assert that release always returns and the worker exits. They should also cover the server-mode failure and check that a waiter is released rather than hung.